After the operation runs, the cache-eviction step that looks up the operated bills' FIDs in the view fails or finds nothing, so stale cache entries for those bills survive. The FID lookup should correctly match every distinct operated bill ID so their cached entries get evicted.

Right now the query selects FID from the view where the FID appears in TABLE(fn_StrSplit(@FHeadFId, ',', 1)). The parameter @FHeadFId, though, is bound as KDDbType.Int64 while its value is an array, operatorBillIds.Distinct().ToArray(). A scalar Int64 type cannot carry an array into a table-valued splitter, so the lookup probably fails or matches nothing. In either case fidList does not hold the bills that were just operated on, and their cache keys are never evicted.

I'll bind the parameter as KDDbType.udt_inttable so the array goes in as the table type fn_StrSplit's integer mode probably expects. The SQL, the distinct IDs and the string conversion of FID for cache keys stay as they are. Edge cases are several distinct IDs, repeated IDs (Distinct already collapses these) and IDs missing from the view. A test should operate on several bills and check that exactly their FIDs come back and their cache entries are removed.